Several test classes carry their own copies of the same helpers: loading a window and preparing its list's blank cell, finding a named child component, and reading a private field by reflection. The copies have started to drift apart. The same name even means different things in different classes, one walking field paths and another matching child names. I want one shared set of these helpers that every test class can call unqualified. Field lookups should follow a slash-separated path and also find fields declared on a base class.

Today GroupsCouplesTests and LeisureTests each hold a private Part (the last child component of a given name, inactive ones included) and an identical private PrepareCell. PrepareCell prepares the window with UIMgr.PrepareUIAsync if it isn't loaded, waits for it, and reaches the UIOverlappedGrid's m_CellPrefab. RoomMatchTests inlines its own variant of that cell preparation in OpenLobby. Its Label reads a field with GetType().GetField, which does not find private fields declared on a base class. PlayerInfoTests uses a Part that takes paths like "m_Infomation/m_PlayerSignature" and so is probably field-based, which clashes with the child-name Part elsewhere. That clash blocks sharing one helper under that name.

I'll put these on GameFixture. Part and the reflection helpers become static so tests can pull them in with using static GameFixture. PrepareCell stays an instance method because it needs RunUntil, so callers write m_Game.PrepareCell. The field-based helper becomes Field<T>, which splits the path on '/' and resolves each step in turn. That frees Part to keep its child-name meaning. FindField walks BaseType upward, because GetField with NonPublic does not return private fields declared on a base class. If nothing matches, it throws MissingFieldException naming the type and field, so a typo fails loudly instead of as a null reference. I'm also adding SetField for tests that need to plant a value in a window, probably needed by upcoming tests.

Every caller has to change with this. RoomMatchTests drops its System.Reflection import and builds Label on Field. PlayerInfoTests switches its path lookups to Field. The two private copies are deleted. Tests should confirm that a path through a nested object resolves, that a field declared on a base class is found, and that the lobby, wedding hall, amusement hall and live lobby tests still list their rooms through the shared PrepareCell.